When a user edits the supplier name (매입처명) by hand, the supplier code (매입처코드) stays filled unless the name is cleared completely. A partly edited name can therefore keep a code that belongs to a different supplier. Any change to the name should invalidate the stale code, and picking a supplier from search should still fill both fields.

Today txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. If someone types over part of the name, txtCustCd keeps the old code. Later logic probably reads that code as the selected supplier, so the name and code can disagree. The fix is to clear txtCustCd on every change to the name, with no condition, so the code is only set by an actual pick.

That creates an ordering problem in the search-result handling. It currently assigns txtCustCd.Text = r.CustCd before txtCustNm.Text = r.Sangho. Setting the name fires TextChanged, which would now wipe the code that was just filled in. I swap the two so the name is set first and the code second. Edge case: if r.Sangho equals the current text, TextChanged probably doesn't fire, and the order is harmless either way. A test should check two things: editing the name empties the code, and after a search pick both fields hold the chosen supplier's values. Any other place that sets both fields still needs a look for the same ordering issue.